While a file uploads, the ProgressPanel shows file counts and times but gives no figure for how many bytes have arrived out of the total, and no transfer speed. Users want to see the bytes received against the full size, and the speed, so they can judge how a large upload is going.

The panel already queues client script into BufferedScript for each poll answer, for example WriteFileProgress and the times written through WriteProgressTimes. The upload manager now answers the page's "Progress" polls from the upload record. That record knows BytesReceived and TotalLength, and the manager works out the elapsed time, but the panel has no way to pass bytes on to the client. I am adding an internal WriteProgressBytes that queues a call to pwUpdateProgressBytes. It takes the ClientID, the bytes received, the total bytes and the elapsed milliseconds as a long.

I pass raw numbers instead of a speed worked out on the server. That leaves formatting and the zero-elapsed case to the client, and each poll stays cheap. Nothing here but the ClientID is a string, so nothing needs escaping, unlike the file name in WriteFileProgress. The client script probably still needs the pwUpdateProgressBytes function and somewhere in the panel to show it. A test should drive a slow post, poll Progress, and check that the answer carries a call to pwUpdateProgressBytes whose received count is no greater than its total.